In the private-sector RPSS import, the two working-file paths are held in locals called Fic1 and Fic2. The parameters of the any2csv interop declaration are named p1 through p4. None of these names tell a reader which file is the export and which is the sorted one, or what each native argument means. A maintainer has to work it out from the string literals or from the DLL itself. I want descriptive names so the code reads on its own. Nothing should change in behaviour, file names or calls into the native library.

The import routine builds two paths in the workspace directory, RepAppli.Wks plus "RPSS.exp" and RepAppli.Wks plus "RPSS.Tri". It stores them as Fic1 and Fic2 and deletes both up front, so that leftovers from an earlier session are not re-imported as duplicates in workRPSS and RPSS. Later, Fic1 alone is passed to accesBd.ImporterFichier for the WorkRPSSPriv table. With only a number to tell them apart, a reader can't see which one is imported and which is only cleaned up without going back to the literals. I'll rename them fichierExportRpss and fichierTriRpss. The names follow the file extensions and the French naming already used in this class. I'll update both File.Delete calls and the ImporterFichier call.

The ConvertirFicCSV extern maps to the any2csvcpt entry point with Cdecl and four LPStr inputs named p1 to p4. From what the call sites pass, I read them as the input file, the output file name, the output directory and the format file. I'll name them ficEntree, nomFicSortie, repSortie and ficFormat. I should check the call sites once more to confirm that order before committing to these names.

Renaming P/Invoke parameters doesn't change marshalling. Only the order, types, MarshalAs attributes and calling convention affect the native call, and all of those stay exactly as they are. The one case to watch is a caller that uses named arguments such as p1: it would stop compiling. The method is private, so any such caller can only be in this class, and a quick search will settle it. The locals are scoped to the method, so a search within it finds every use. The string literals, the "WorkRPSSPriv" table name and the argument 1 all stay the same.

No new behaviour needs testing. The check is that the project builds, and that an import run still deletes both workspace files and loads RPSS.exp into WorkRPSSPriv with the same row count as before. A conversion through any2csv should still produce the same CSV output.